The CSV import and export code works, but it is hard to read and review. Local names such as `Lineteststrs`, `TfPasa`, `testString`, `record0`, `record1`, `IsZeroCharacter` and `IsZeroCharacterEnd` do not say what they hold. Two methods declare a `sql` string that appears never to be used. The format-error handler builds an exception in one statement and throws it in the next. I want these names to describe their contents and the leftover clutter gone, so the next fix to the parser is easier. Behaviour, output and error messages must stay exactly as they are.

The CSV reader loads the whole file through a `TextFieldParser` held in `TfPasa` into `testString`. It picks one of two split rules. If the text starts with a quote and ends with quote plus CRLF, only a CRLF after a quote ends a record. Otherwise every CRLF does. The pieces go into `Lineteststrs`. The exporter builds the header in `record0` and each data row in `record1`. `SplitCsvString` tracks quoting with `IsZeroCharacter`, meaning we are inside quotes, and `IsZeroCharacterEnd`, meaning the quote pair is closed. The comments next to these flags already say this in Japanese, but the names say something else. That mismatch is the main problem. A reader has to translate every condition before they can check the quoting rules.

The fix is to rename, not to rewrite. I'll use `parser` and `csvText` for the reader and its text, and `lines` for the split records. In the exporter, `headerRecord` and `rowRecord` name the two builders. In the splitter, `IsInQuotes` and `IsQuoteClosed` match what the comments describe. I'll keep the `Is` prefix and the casing style of the neighbouring `IsSkip` so the flags still read as a set. I thought about going further: using a `StringBuilder` in the exporter, pulling the split logic into a helper, or replacing the hand-written splitter. Each of those changes behaviour or at least makes the review harder. Keeping this purely a rename lets a reviewer confirm nothing moved, and real parser fixes can follow on top.

The `sql` locals in the import and export methods are set to `string.Empty` and, as far as I can tell, never read. I'll remove them and let the compiler confirm that nothing referred to them. In the `IndexOutOfRangeException` handler, the temporary `e` is pointless. Throwing the new exception directly does the same thing with the same message text, "csvファイルのフォーマットに誤りがあります。". Callers that show that message to users still get it unchanged.

There are a few risks with the renames. `lines`, `parser` and `csvText` must not clash with another local or parameter in the method. The flags in `SplitCsvString` must be renamed at every use, including the "opening quote only at field start" branch and the doubled-quote branch. If I miss one, the build fails, so the compiler will catch it. A partial rename of `record0` or `record1` would also fail to build, so it can't leave a stray value written to the stream. I'll keep every comment, including the Japanese ones, because they explain rules such as the closing quote being added back after the split.

Nothing outside these methods should need changes. The renamed identifiers are all locals, and no signatures change. I'll still search the project for the old names in case any show up in other files or in documentation.

A test should pin down current behaviour before and after the change. On import, a quoted file with a CRLF inside a field must keep that CRLF. A trailing CRLF must not produce an empty extra row. Doubled quotes inside a quoted field must stay as they are, even before a comma. A field-count mismatch that triggers the index error must still surface the same message. On export, a table with and without `IsDoubleQuote` must produce the same bytes as now. A table with no columns must still write a bare CRLF header. DBNull values must still be written as empty strings.